When a game tile's visual is created or refreshed, it asks the spine animation manager for a new animation (butterfly, sunflower, line clear, water drop, shell, acorn, snowball, cactus) and simply overwrites whatever animation it was already holding. The old instance is never handed back to the manager, so it leaks. It may also stay in the scene or keep playing. A tile that refreshes its visual again ends up with orphaned animations. The tile should release any animation it already holds before taking a new one, so the pool stays consistent and no stale animations pile up.

In the method that sets up a tile's animated visual, each type branch calls SpineAnimManager.Instance.GetSpineAnim with a prefab name, null and false, and assigns the result straight to mSpineAnim. Before that, each branch has an early `return true` under some condition I should re-check. But if none of those conditions apply, the assignment runs whether or not mSpineAnim already refers to a live animation. The manager has a ReturnSpineAnim call, so these instances are probably pooled. Overwriting the field drops the only reference the tile had. The previous animation then never goes back to the pool and probably stays attached or visible.

The cause is the same in all eight branches, so I want one place that does "release the old one, then fetch the new one". A small private helper, GetNewSpineAnim(name), does it: if mSpineAnim is non-null it returns it through SpineAnimManager.Instance.ReturnSpineAnim, nulls the field, then fetches the named prefab with the same arguments as before. I could instead release once at the top of the method. But that would also drop the animation on the paths that take the early return, and I have to check whether those paths expect the existing animation to survive. Releasing only at the point of acquisition leaves those paths exactly as they are, so it's the less risky choice. Each call site stays one line, and the follow-up calls (PlayAnimation, SetSpeed(0) for the snowball, the completion callbacks for sunflower and cactus) are untouched.

Nulling the field before fetching matters for one edge case. If GetSpineAnim throws or returns null, the tile should not still point at an instance already back in the pool. A second return of that instance would corrupt the pool. The sunflower and cactus callbacks capture mSpineAnim by field rather than by local, so they act on whatever the tile holds when they fire. That is the same as now, but a returned instance could still fire a pending callback if the manager doesn't clear callbacks on return. That is worth checking in the manager's return path, though I'm not changing it here. The helper only handles the fetch. Other places that drop the animation, such as tile destruction or any other reassignment of mSpineAnim, still need a look to confirm they already return it.

Nothing outside this class needs to change, since ReturnSpineAnim already exists and the helper is private.

A test should create a tile, set it up as one animated type, then set it up again, as the same type or a different one. It should assert that the manager received exactly one return for the first instance, and that the tile now holds a different, freshly fetched instance. It should also check that a first-time setup with no prior animation makes no return call. The early-return paths should leave the existing animation in place and not return it.